The measurement repositories only work against SQL Server. They cast the session connection to the SQL Server client type and use T-SQL casts in their filters. We are moving the data layer to MariaDB/MySQL, and reading phasors, GPS timestamps and frame data must keep working there, with packet status and the rejected/invalid-GPS filtering behaving as before. Phasor export also needs to apply each device's clamp compensation when the export options ask for it. That compensation must use the measurement setup and group in force at each phasor's time, so exported values match what the device actually measured.

Right now every raw query in this repository gets its command from the session's open connection by casting it to SqlConnection. Under NHibernate on MariaDB that connection is a MySqlConnection, so the cast fails before any SQL runs. The connection is still owned by the session and is never opened or closed here, and that stays true. I only need to swap the client type and the using directive over to MySqlConnector. Other repositories do the same cast and have to change alongside this one.

The SQL text is the other problem. The reject filter builds `cast(rejectMask AS bigint)`, and MySQL does not accept bigint as a CAST target. Its signed form is `AS signed`, which is a 64-bit signed integer, so the mask with bits 61 and 60 keeps its meaning. The rest of the filter logic stays as it is: bit 61 is always rejected, and bit 60 is added only when validGpsOnly is set.

Status is read with GetInt32 in three readers. In the MySQL schema that column probably comes back as a 64-bit integer, and a strict 32-bit read on it may throw. I'll read it with GetInt64 and cast to PacketStatus. GpsStatus stays on GetInt32. That is worth checking against the new schema rather than assuming.

For compensation I want a small step that runs after the phasors are read. When the export options carry the compensation flag, it runs each phasor through the compensator for its device's measurement setup and group at that phasor's ReportedTicks. After that the existing HOPS-only copy of voltages from 33/34 into 35 runs. Device 35 needs 33 and 34 in the read set for that copy, so the id list has to be widened when 35 is requested.

I'll fetch setups and groups through the cached repos instead of querying per phasor. Building a compensator per phasor would be wasteful, so I'll keep a dictionary keyed on the setup/group pair and create each compensator once with GetOrCreate. That key relies on how MeasurementSetup and MeasurementGroup compare for equality. If the cached repos return the same instances, reference equality works, but that needs a look. If a device has no setup or group at a timestamp, the tuple still works as a key, but what CompensationFactory.GetCompensationForClamps does with nulls needs checking. The method is an iterator, so the repos are resolved only when the caller enumerates. SessionWrapper must still be usable then. ApplyToPhasor mutates the phasor in place, which suits the yield-through design.

Tests should run against a real MariaDB with the partitioned databases freshly dropped. They should save packets that straddle a month boundary, so the reads cross two partitions. Then they should check that timestamps, status and GPS status round-trip through these readers. They should also check that packets carrying the reject bits are filtered out, with invalid-GPS ones dropped only when validGpsOnly is set. Finally, they should check that compensation changes phasor values only when the export option asks for it.